When querySyncStatus is asked about several consistency groups and one of them fails (for example, an unknown group id), the whole reply reports failure, even though the other groups were queried fine. Each group's error should stay in that group's own result, so callers still get status for the healthy groups.

Today, in the per-group loop, a group that throws puts an error element into its own ConsistencyGroup result from GenerateErrorElement. But iRet keeps the group's error code, and that code probably then becomes the return value of the whole operation. So one bad group id fails the entire querySyncStatus call. I want the group's error to be reported only inside that group. The smallest fix is to reset iRet to 0 once the error element is stored, with a comment saying why. I'll keep the existing logging, including the 1001 special case, and leave the later flow alone. Whether a failure outside the loop can still fail the whole reply needs a look.

The failover test should pin down the mixed case. It queries "rcg1" and a made-up "nosuch" group under the same syncId. Then it checks that the second ConsistencyGroup carries an Error with code 1022, and that the first still gives a Synchronization with status "complete" and Progress "100". So the test has to read results per ConsistencyGroup, not take a single Synchronization node.